Calling Initialize more than once stacks up several PDM polling loops, because the attempt to stop the previous loop does nothing. Showing a chat message also pops a faded bubble back into view. Repeated initialization should leave exactly one polling loop running, and reading a bubble's text should not change whether it is visible.

In Initialize the code calls StopCoroutine(receivePdms()) and then StartCoroutine(receivePdms()). Each call to receivePdms() makes a new enumerator, so the stop targets one that was never started and the old loop keeps running. Every re-initialize therefore adds another poller. The fix is to keep the Coroutine that StartCoroutine returns in a field. Before starting a new one I stop the stored handle if it is not null. Stopping by string name would also work, but it is fragile and only applies to coroutines started by that name. A test should call Initialize twice and check that only one polling loop is active.

In showChatText the code calls textHolder.SetActive(true) only so that GetComponentInChildren<Text>() can find the Text under a holder that the fade deactivated. As a side effect, that reactivates the bubble. Passing includeInactive as true finds the Text without touching the holder's active state, and the SetActive call goes away. I still need to check whether later code in the method depends on the holder being active, for example to start its fade again.